Stock usage from bought-in stock records never reaches net profit after tax, so a forecast that uses stock reports profit that is too high. Net profit after tax should reflect the value of stock used, in the same way as other costs.

NetProfitAfterTax works out its figure by summing budget data for the node types in its NodeTypes array. These cover sales, costs, wages, other expenses, interest, income tax, depreciation and gain or loss on sale, but not StockUsage. So when a stock record in the costs section records usage, that cost is dropped from the profit total. StockUsage is stored as a negative value because it is a cost, so adding NodeType.StockUsage to the summed types lowers profit by the usage amount with no special handling. That keeps the class a plain list of what to sum, like its siblings, instead of adding a separate correction. I still need to check that StockUsage is not already counted through NetCosts, because that would count it twice.

NetProfitBeforeTax needs the same addition, or the two totals will differ by more than tax. A test should set up a bought-in stock record with 500 added and 200 used, together with a small FromStockOnHand sale, and check that the profit result is the sales profit less 200.